The phone host driven from standard input has no way to pull a list down to refresh it. Only taps, typing, dialog answers, back, screen and quit are possible. Scripted sessions and tests need to trigger a pull-to-refresh, for example on the dashboard, the way a user would.

The host's Program reads a line from standard input and dispatches on its first word. "tap" goes to Phone.Tap, "type" splits the field from the text at the first '=', "answer" queues a dialog answer, "back" awaits Phone.BackAsync, "screen" prints Phone.ScreenText and "quit" stops the main loop. None of these can start a refresh gesture. The dashboard tests need to show that a pull downloads the logs after the log interval has been set, and they call the gesture as Phone.Pull through session.RunAsync. So the host should expose the same gesture as a "pull" command that calls Phone.Pull. It takes no argument, like "back". It is synchronous, like Tap.

The summary comment that lists the accepted commands also has to name "pull" and say what it does. The Pull method on Phone is probably new and still needs a look. Tests should cover that a pull on the dashboard starts a refresh and that the logs arrive afterwards.